The document SQL tests keep their own private statement recorder, and the communication/report tests keep a second one that behaves differently. A new dossier test needs the same hook too. Give the test project a single shared recorder for the database's statement hook so that tests can check the SQL the server builds without SQL Server. Each test should no longer redefine or rewire it.

The documents test class holds a nested StatementRecorder. It implements IAPMClient and IDisposable. When created, it overrides DBHandler's connection string and swaps itself in as DBHandler.APMClient. On Dispose it restores the previous client and clears the override. ExecuteSpan records the statement plus its parameters, joined by a newline, and does not call the executer. So nothing runs, and the caller fails later when it reads a missing table. The report test has a different private copy that throws OperationCanceledException from ExecuteSpan, and it restores DBHandler by hand in a try/finally. I want a dossier location status test that uses the same record-and-skip approach.

I'm moving this recorder, unchanged, into a shared internal class in PrivaVia.Tests.Database. I'm choosing the documents version over the throwing one because it lets several statements be recorded in one test, and its disposal pattern keeps DBHandler's state from leaking between tests. The cost is that callers now see whatever fails downstream, probably an IndexOutOfRangeException, instead of a clean cancellation. So the report test must switch to Assert.ThrowsAny and split the single recorded string at its last newline to recover the parameters. In this file I drop the nested class and the now-unused System.Threading.Tasks and PrivaVia.API usings, add the shared namespace, and name StatementRecorder in the class comment. The existing assertions on recorded statements should still hold, because the recording format stays the same.